The CSV export code for host info has a misspelled helper and variables. The method that picks the delimiter for the current culture is named with "SCV" instead of "CSV" and "Delimeter" instead of "Delimiter", and every local that holds its result repeats "Delimeter". This makes the code harder to search and read, and the typo keeps spreading as new callers copy it. Please give the helper and its locals correct spelling and the usual .NET casing. The export output must stay exactly the same for every culture.

The delimiter logic is small. `GetSCVDelimeter` starts from ",". It switches to ";" only when the current thread's culture name is exactly "no", "nb-NO" or "nn-NO". Three places call it. The header and row builder uses it to join columns. `Str2CSV` uses it to decide whether a field needs quoting. The manager-view path passes it to `ExportViewCsv`. Each caller keeps the result in a local named `csvDelimeter`. There is no bug in the behaviour. The need is purely naming: "SCV" is a transposition of "CSV", "Delimeter" is a misspelling, and the all-caps acronym doesn't match the mixed casing .NET guidelines prefer for a three-letter acronym.

I'll rename the method to `GetCsvDelimiter` and every `csvDelimeter` local to `csvDelimiter`, and leave the logic as it is. I considered also renaming `Str2CSV` to match, since it has the same casing oddity. I'm leaving it alone for now so this stays a focused spelling fix and the set of renamed symbols stays easy to check. The parameter name of `ExportViewCsv` on `DefaultHostManagerView` belongs to a different class. That method only receives the string, so it doesn't need to change for this to compile.

The method is `internal static`, so something elsewhere in the assembly could call it by its old name. Before I make the rename I need to search the whole project for `GetSCVDelimeter`, including any test project that sees internals. A missed caller would fail to build, not fail quietly, so the compiler will catch it. A reflection or string-based lookup would not be caught that way, so the search has to cover plain text too. The summary comment above the method describes the culture rules, not the name, so it stays correct.

No edge cases change behaviour. The culture checks still use exact `Equals` on the culture name, so a bare "nb" still gets ",", as the comment says. The header trimming still drops exactly one trailing character, which relies on the delimiter being one character. Both delimiters it can return are one character, and that doesn't change. The row concatenation keeps the same field order and the same delimiter between fields.

A test should pin the behaviour so the rename can be seen to be neutral. Under cultures "no", "nb-NO" and "nn-NO", the delimiter method should return ";". Under "nb", "en-US" and the invariant culture, it should return ",". `Str2CSV` should return a field unchanged when it lacks the current delimiter. A field that contains the delimiter should come back wrapped in double quotes with inner quotes doubled, checked under both a comma culture and a Norwegian one. The test has to set the thread culture and restore it afterwards, because the method reads `Thread.CurrentThread.CurrentCulture` directly.